Several Antlion components are hard to read because of misleading local names. In Custom Axis, a variable called logicDll holds a module version id, the start-line index has an odd "Native" suffix, and a tuple result goes through a throwaway temporary. Component descriptions also pass the same hand-written wrap width of 78 into each call. Tidy this up across the components so that names say what they hold, the description wrapping comes from one place, and the diagnostic output and solve behaviour stay exactly the same.

In the Custom Axis component, the description goes through Desc.Wrap with an explicit width of 78. Other components do the same thing: Google Workbook, Table In and Excel Workbook. Repeating that number means one change of layout touches every component. I will drop the argument and let Desc.Wrap use its own width. Before I do, I need to check that Desc.Wrap really takes a single argument, through an optional parameter or an overload, and what width it then applies. If that width is not 78, the tooltip text will reflow, and that should be a deliberate choice.

The rest is naming. The variable iStartLineNative is just the index returned by Idx("Start Line"), so I will call it startLineIdx. The GetData call and the fallback that keeps the goo for the wrong-type warning stay as they are. The value from RunCustomAxis goes into result0 and is then deconstructed. I can deconstruct the return value directly, because the same seven slots are filled in the same order, the discard included. In the diagnostic string, logicDll holds the first eight hex digits of the logic assembly's ModuleVersionId, not a DLL name, so I will call it logicMvid. Table In uses the same idea under the name asmVer, so I will rename that to logicMvid as well for consistency.

The other components need the same treatment. In Workbook, _lastCreate tracks Run, so it becomes _lastRun. run_pressed becomes runPressed. location becomes workbookName, since it reads the "Workbook Name" input. In Table In, cachedMatch becomes cachedKey, because it is a key and not a comparison result. The explicit Action cast around the InvokeOnUiThread lambda should compile without it, but I need to confirm that the overload is unambiguous. In Excel Workbook, ws becomes baseName. None of this should change behaviour. A test should therefore check two things. First, the diagnostic string still reads "asm_mvid=" followed by eight hex characters. Second, the rising-edge logic still acts only once while Run is held true.